In the Cash2Code payment flow, the local that holds the committed sale result is called SelectedResult. That reads like the result chosen on the data-entry form (dataEntryForm.c2cSelectedResult), which is a different object and sits beside it in the receipt code. A related flow also holds the form's selection in an unclear local called okto. Please rename these so the remote payment outcome and the user's selection can't be mixed up when someone reads or changes the receipt and reversal code.

Right now a local named SelectedResult is declared before the try and assigned from Execution.RemoteCall_WithReversal_Hosts("Cash2CodeEx1", requestId, product.TopupId, ...). It holds the Cash2CodeOnlineResult that the remote sale returns. Both NoviCash_Receipt constructions then pass it, the first receipt and the optional second copy (with SecondReceipt set to true), next to dataEntryForm.c2cSelectedResult.other.merchantInfo. The two names differ only by a prefix, yet one is what the operator picked on the form and the other is what the host committed. It is easy to think the receipt is printed from the selection, or to swap the two when editing. Upper-case local names also clash with the usual C# style for locals.

I'll rename the local to paymentResult. That describes what it is, the outcome of the payment call. Nothing else changes: its type, its definite-assignment pattern and the call arguments stay as they are. I also update the comment that says an exception leaves the variable unassigned and that both catch blocks return before it is read, because it names the variable. I considered inlining dataEntryForm.c2cSelectedResult into its own local too, but that's beyond this naming fix.

In the sibling flow, okto becomes c2cSelectedResult, so it matches the form property it copies. It is still assigned to confirmationForm.OktoResult, and I'm leaving that property name alone. This is a pure rename, so behaviour doesn't change and no new test logic is needed. The existing payment and receipt paths only need to compile and still print both receipts from the committed result. Other places that use SelectedResult-style names should probably get a quick look for consistency.